Greedy meshing does not fully merge flat surfaces. A simple rectangular slab of voxels should give exactly one quad per side, six in all. Today it gives more, fragmenting the mesh and wasting geometry, especially where a face reaches the edge of the grid.

In the greedy mesher, each rectangle grows first along axis 1 and then along axis 2, one full row at a time. The end indices lastAxis1Itr and lastAxis2Itr start at the seed cell, axis1Iteration and axis2Iteration. The loop bodies probably move them only when growth stops at a cell that is empty, already used, a different material or hidden. When a run reaches axis1Max or axis2Max with no blocker, the end index stays at the seed. The quad then covers only the starting cell or row, and the rest of the face is split into further quads.

The simplest fix is to start each end index at the last valid position, axis1Max - 1 and axis2Max - 1. Then the stop-on-blocker path sets the end, and running off the end means "covers to the boundary". I could instead assign the index on every successful step. That would work too, but it changes more of the loop. The edge case where the seed is already the last cell still works, because the max minus one then equals the seed. I still need to check that every break path in both loops really sets the end index; otherwise the new default would overshoot. A test should build a 3×2×1 slab, run VoxelHull.ReduceVoxelGridToHulls, then GreedyMeshing.GenerateMesh, and assert exactly 6 quads.